Three problems in the sync service's export and fiscal-file generation need fixing. In the export step, when an entry under the files path is a folder of XML files rather than a single file, nothing gets moved to the configured export folder. In the R02, R03, R04, R05 and R07 records, the ECF serial number field is built incorrectly, so it comes out wrong or with the wrong width. In R04 CFOP resolution, a coupon with a UF but no product CFOP entry for the matching in-state or out-of-state case crashes generation. It should fall back to a sensible default.

In the export loop, an entry named nameFile under PathFiles is moved to fileConfig.SettingFilesExport by File.Move. That happens in the branch just before, which is probably guarded by a file-existence check. When nameFile is actually a directory, nothing matches. Print.Passo1 is still set to "S" and the ids are processed as if the export succeeded, so the XMLs inside never reach the export folder. I'll add a branch for the case where Path.Combine(PathFiles, nameFile) is a directory. It will enumerate "*.xml" with SearchOption.AllDirectories and move each file flat into the export folder under its own file name. Moving them flat matches how single files land today.

There are edge cases with the directory branch. Two XMLs in different subfolders with the same name will collide, and File.Move throws if the destination already exists. A file already sitting in the export folder with the same name will also make File.Move throw. Any non-XML content stays behind, and so does the directory itself. I'm leaving those as they are for now. The enclosing error handling, which still needs a look, decides what a failure there does to the batch.

The serial number issue repeats across R02, R03, R04, R05 and R07. Each one calls TsCripto.DesencriptarECF(ecf.Número_Série_ECF.PadRight(20)). That pads the stored value before it is handed to DesencriptarECF, which changes its input. Nothing then guarantees the output is 20 characters. The fixed-width layout expects exactly 20 characters in field 02, so a short or long result shifts every field after it. The fix is to decrypt the raw stored value and pad the result to 20. The other fields keep using PadRight the same way: MFAdicional.PadRight(1) and Modelo.PadRight(20). I'm changing all five sites the same way so the records stay consistent with each other. The stored serial value itself doesn't change.

For CFOP in R04, the branch with cupom.S010_ID null and cupom.T006_UF set compares the coupon UF against model.Empresa.FirstOrDefault().UF. It then takes FirstOrDefault over produtoComercializado for the matching R001_IsDentroUF and dereferences S010_ID right away. When no entry matches, that throws a null reference exception and the whole file fails. I'll take the matching entry into a local first. If it's null, I'll use "5102" for in-state and "6102" for out-of-state. Otherwise I keep the existing dot-stripping of S010_ID.

I'm choosing a default over skipping the item because dropping the item would make the record totals disagree with the coupon. Those two codes are the usual ones for a plain sale within and outside the state. An entry that exists but has a null S010_ID would still fail. That is unchanged here and probably worth looking at separately. The neighbouring branches, where cupom.S010_ID is set or T006_UF is null, stay as they are.

Tests should cover each fix. For export, a directory with XMLs, some in subfolders, should end up with all of them in the export folder and Passo1 set to "S". For the records, the serial field in R02, R03, R04, R05 and R07 should be exactly 20 characters, equal to the padded decrypted serial, with the following fields starting at the expected offset. For CFOP, a coupon with a UF and no matching product entry should produce 5102 or 6102 depending on whether it is in-state, and a matching entry should produce its CFOP without dots.